Several identifiers in the Burner Windows Forms app are misspelled: the view's update delegate field, the controller's massive-manufacture entry method, the program-record menu item and its click handler, the option form's OK button and checksum label, and the hardware-version update method. The typos make the code hard to search and invite more mistakes, since people type the correct spelling and miss. Control names are also used by UI tests that look controls up by name, so a typo there spreads into the tests. The names should be spelled correctly everywhere, with no change in behavior.

In the main form, UserInterfaceView, the ThreadUpdateView delegate is stored in a field called threadUpadeView. The constructor assigns it and updateView uses it when it calls Invoke. The massive-mode start code creates a background thread on controller.enterMassiveMamufacture. The program-record menu item is miProgromRecord, and so is its click handler, miProgromRecord_Click. The menu item is referenced where massive mode is entered (Enabled set to false), where it is left (Enabled set back to true), and where the language strings are loaded. None of these names has a functional cause. They are spelling mistakes, and I want to fix them at the source.

I am doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and solve nothing. Every name involved is either private or used only inside the project, so renaming everything is the cleaner option. The C# compiler will flag any reference I miss, with one exception covered in the next paragraph.

Most of the work is keeping renamed members consistent across files. miProgromRecord is declared in the designer file, added to the menu's item list, and given its Name string and Click wiring there. The Name string, the field and the handler all need to become miProgramRecord. The controller's enterMassiveMamufacture becomes enterMassiveManufacture, and updateHarwareVerInfo becomes updateHardwareVerInfo. The model's callers of that method probably need updating too, and I still need to check them. In the option form, okButtom becomes okButton, lblChecSum becomes lblCheckSum, and the local topLable becomes topLabel. I also need to fix the comment that names okButtom_Click. The exception the compiler will not catch is the tests: they look controls up by string, as in App.Press(form, "okButtom"), so those literals must change along with the controls' Name values. A designer .resx file might also refer to old names, and I should look for that.

For verification, the existing UI tests for setting and reading option bits should pass unchanged apart from the name strings. They press the control named okButton and check CurrentOption, which shows the designer Name and the test lookups agree. I also want a search for the old spellings to return nothing, and entering and leaving massive mode should still toggle the program-record menu item.